In MineBehaviour's Act method, the launch-velocity lines cast the results of Mathf.Cos and Mathf.Sin to float, which is redundant. Remove that noise so the trajectory code reads cleanly, without changing how the mine moves.

Act computes Vx and Vy from Mathf.Sqrt(speed) times the cosine and sine of angle converted with Mathf.Deg2Rad. Both trig calls already go through Unity's Mathf, which returns float, so the (float) casts do nothing. They look like leftovers from System.Math, which returns double. They make a reader wonder whether a double is hiding in the expression, which matters in code whose comment promises specific values such as Vx = Vy ≈ 0.707 for speed 1 at 45°.

I only drop the two casts. Everything else stays as it is: the Sqrt(speed) factor, the Deg2Rad conversion and the Spanish comment on the Vx line. I'm not switching to System.Math or reworking the parabola logic that follows. The numeric result is identical, so behaviour can't change. If there's a test, it should just confirm that speed 1 and angle 45 still give Vx and Vy of about 0.707.